In the guild member list, scroll view items are recycled. When an item showing one member is reused for another, the kick and change-rank buttons can stay visible when they shouldn't. The gift support countdown can also run more than once at a time. Each row should show only what applies to its current member.

In this scroll view item, when the displayed member is not a guild admin, the code turns on KickButtonTransform and ChangePlayerGuildRankButtonTransform only if the current user is a GuildAdmin. It never turns them off in that branch. Because PanScrollViewItem rows are probably reused, a row that once enabled those buttons keeps them when it is refilled for a member the viewer may not manage. The simplest fix is to hide both buttons at the start of that branch and let the existing rank check turn them back on. That way the state comes only from the current data. I'm not adding an else branch, because resetting first also covers any later conditions inside that block. Whether the admin-member path elsewhere resets these buttons still needs a look.

The gift-limited path calls StartCoroutine("GiftCountDown") every time the item refreshes. That leaves earlier instances running alongside the new one. They compete to update LabelSupportTimer and could, for example, re-show the support button too early. Stopping the coroutine by its string name before starting it keeps only one running. This works because it was started by name. A test should refresh the same item repeatedly and swap its member between cases. Then check that the button visibility matches the viewer's rank and that only one countdown updates the label.